The buy screen's button handling still calls screen activation with old activation kinds: Push, TreeScreen and ToParent. The UI system now uses a single, consistent set of activation kinds. This screen has to build and behave as before. Buying should open the shop on top, and OK should save and then either leave to the progress tree or return to the previous screen.

Right now this screen handles input in a fixed order. The buy button wins over OK in the same frame and calls ActivateScreen(EUIScreen.Shop, EUIActivateType.Push). On OK it saves the game data and does one of two things. In one branch it sets EUIExitCode.ToProgressTree and activates EUIScreen.None with TreeScreen. In the other it activates None with ToParent. The related screens are moving to the same activation vocabulary, with Forward becoming PushScreen, Back becoming PopScreen and Fade becoming Exit. So I'm mapping this screen's calls the same way.

Push maps to PushScreen. ToParent maps to PopScreen. TreeScreen maps to Exit, and the exit code set just before it still chooses where the game goes. The button priority, the saves and the exit code stay as they are. I still need to check that no other callers use the old names. A test should check that buy pushes the shop and that OK with the progress-tree exit code exits.